The setup code repeats the same literal strings in many places: the "x64"/"x86" platform names, the "uninstall.exe" and "launcher.exe" file names, ".lnk", and the setup file name patterns. A typo in one copy would quietly break platform selection or file lookup. These values should be defined once and shared.

In the runtime download code, `_platform == "x64"` picks `manifest.SourceX64`, and anything else falls back to `SourceX86`. The scenario code builds that same platform string with its own "x64"/"x86" literals. If the two spellings ever drift apart, the comparison here fails without any error and the x86 archive is downloaded on a 64-bit machine. Launcher and uninstaller names, the shortcut extension, and the setup file name formats are copied the same way across the scenarios, shell, taskbar, ClickOnce and file-system code. I want one shared set of constants in the FileSystem namespace, with every site reading from it, rather than fixing each literal where it sits.

For this file, that means importing `zaldeRia.Setup.FileSystem` and comparing against the shared x64 value. Behaviour stays the same only if the shared values match the old literals exactly, case included. The same applies to the formats passed to `string.Format`. A test should pin down that the x64 platform still selects `SourceX64`, that any other value selects `SourceX86`, and that the generated setup file names are unchanged.